In the process-task query, picking "or" as the logical operator for a condition such as planned task quantity currently widens the whole filter chain. Tasks that should be excluded by the fixed filters and by the custom-search or report-worker filters can show up in the results. An "or" should only combine with the user's own preceding conditions, and every other restriction should stay in force.

Right now filtersql is built by appending fragments that each begin with a joined logical operator. For the planned-quantity condition, the operator comes from GetSafeLogicalOperator and is used as it is. There are no parentheses anywhere, so an "or" at that point sits at the top level of the WHERE clause. SQL precedence then lets it bypass every condition that comes before it and probably also the ones after it. The existing comment even admits this. I won't try to rewrite each operator. Instead, once the block of user-chosen comparison conditions closes, I wrap everything accumulated so far as " and (1=1 " + filtersql + ")". The 1=1 gives the first joined operator something to attach to, and the surrounding "and" keeps whatever precedes filtersql in the final query in force. The user-defined search, the reportworkloginidlist filter and the allocated filters are then appended outside the brackets. The comment at the operator needs updating to describe the new scope.

One thing breaks because of the wrapping. The reportworkloginidlist fragment starts with "and" and no leading space, so it would join directly onto the closing parenthesis. I'm adding the space. The custom-search and allocated fragments are appended after the wrap too, and they still need a check for the same issue. A test should use an "or" planned-quantity condition together with a report-worker filter and confirm the report-worker restriction still applies. It should also confirm the query still works when no conditions are selected, which leaves the brackets containing only "1=1".